ShutterStore does not compile. It still uses old names for the shutter state enums: State.Shown, and the NetState values CloseCrashStart and OpenningCrashStart. Those names no longer match the ISwitchedShutter definitions. It needs to build against the current enums and keep mapping each shutter state to the right network state.

In ShutterStore, the conversion from ISwitchedShutter.State to NetState switches on State.Shown. For crashed shutters it offsets from NetState.CloseCrashStart, and for closed shutters (and the default case) it offsets from NetState.OpenningCrashStart. The close-all loop also compares against State.Shown. The other code now uses State.Show, NetState.Show, Crashed0..Crashed5 and Closed0, so these references no longer resolve.

The fix is mainly a rename, but one mapping also corrects a real error. The closed branch added the entry number to an "opening crash" base. SwitchedShutter decodes a closed shutter's entry as state minus Closed0. So the closed encoding must be Closed0 plus CloseCrashEntryNumber, and the crashed encoding must be Crashed0 plus the same number.

A test should round-trip each state through encode and decode:
- Show should come back with no entry.
- Crashed and Closed should come back with their entry numbers intact.

It should also check that the close-all loop still closes only shutters in State.Show.